The start-up payment test only covers a paid purchase left open in the store. It never sets up the case where the game server also still holds that purchase as an open transaction. That case needs a test showing the client finishes the transaction at start and leaves nothing open on the server.

StartWithStore always builds a fresh GameServer before starting the host. So a test has no way to prepare server state, such as an entry in OpenTransactions, before the client connects. I make it keep a Server that the test has already assigned and create one only when none exists. Each xunit test runs on a new class instance, so Server is probably null in the other tests and they keep their current behaviour. The test also needs the identifier of the purchase it plants in the fake store. That means the store helper has to return it, which is a change in another file. I then register that identifier in the server's OpenTransactions before starting.

The renamed test should pin down several things in order. "Purchase done: hard_currency_large" is reached. The log contains "PHPResponse: -1", which is probably the server's reply for a transaction it already knows about. GooglePlayStore.OwnedCount drops to 0. The server logs that command 20 has no answer. OpenTransactions ends up empty.